After merging main, this source file still contains unresolved conflict markers in its using block, so the project does not compile. The merge needs finishing so the file builds and keeps what both branches intended for its imports.

The using section holds a three-way conflict. The common base 3555903 imports the KursorganizerExtensions, KursorganizerKonfiguration and KursorganizerUC namespaces plus MailBee.Imap. HEAD keeps the Kursorganizer imports but drops MailBee.Imap. Main keeps MailBee.Imap but drops the Kursorganizer imports. Each branch removed something the other left alone. Taking either side whole would quietly undo the other branch's removal, so the correct merge applies both removals, and none of those usings survive. The related file with the CrashReporter.NET and DevExpress.Accessibility conflict follows the same pattern, and I resolve it the same way.

Before settling on this, I still need to check that nothing left in the file uses types from the dropped namespaces, such as Kursorganizer extension helpers or MailBee IMAP classes. Code merged in from either branch could still depend on one of them, and if so that import has to come back. The real check is a clean build with no conflict markers and no unresolved type names in either file.